Every constraint test in this class builds the sample preferences and then has to remember to wait for the loaded paper before it touches the view model. A test that forgets the wait reads a half-loaded view model, and each test carries the same two-step boilerplate. I want opening a ready-to-use sample to be one step, with the folder customisation still possible. Separately, the PDF rotation test claims to model a PDF driver, but its capabilities still describe the custom paper size the way a non-PDF driver does. A PDF driver names it PSCustomMediaSize, so the sample should match.

Right now each test opens its sample with `new SamplePreferences()`, or with the overload that takes a folder callback, and then calls `ConstraintSteps.WaitForLoadedPaper(preferences)` on the next line. Nothing enforces that pairing. The wait is only a convention repeated in every test here and in the sibling constraint test classes. I want one helper on `ConstraintSteps` that builds the preferences, applies the optional folder edit, waits for the loaded paper and hands back the disposable instance. The `using` blocks then keep their shape, but the wait can't be skipped. The callback has to stay a plain folder action, because the tests pass several kinds: a driver property, ticket options, and raw file rewrites. The ticket-option helper probably belongs on `SamplePreferences` rather than `ConstraintSteps`. The sibling classes need the same switch, and any test that still calls `WaitForLoadedPaper` directly needs a look.

The PDF case is the odd one. Setting the driver property "PDL" to "PDF" changes how the driver behaves, but capabilities.xml still advertises `psk:CustomMediaSize`. A PDF driver reports its custom size as `psk:PSCustomMediaSize`, so the sample is only half a PDF driver. Inside the same callback I'll read capabilities.xml, replace the keyword and write it back. This is a plain text replace, so it also rewrites any longer token that contains the string. It's worth checking that the sample has no such token. That needs `System.IO` for `Path` and `File`.

The assertions themselves shouldn't change. Collate is still held for one copy. Crop lines still hold remove-blank-areas. The rotate-then-remove-blank-areas prompt still fires for each button answer. Pass-through still holds orientation, paper size and resolution. The tests should pin down that the view model is fully loaded on first access. They should also check that the PDF test's custom paper size now carries the PS keyword without breaking the rotation and blank-area constraint flow.